Callers in the close-manufacturing-orders event handler cast every result they get back: recordsets from the query manager's Execute and ExecuteSimpleParameters, and the document from GetManufacturingOrderUdo. The casts clutter the code. They hide the real contract of these helpers. A wrong type would only show up at runtime instead of at compile time. These helpers should hand back the types callers actually use, so the handler can use the results directly. Behaviour must not change: the same queries run, the same orders close or finish, and recordsets are still disposed.

Today the handler casts at several points. It wraps qm.Execute in a CTRecordset cast inside a using block when it reads U_BaseEntry values for the selected doc entries. It does the same with qm.ExecuteSimpleParameters in the two lookups against @DORBEFEN_OBOM, one by U_ItemCode and one by U_Revision. It also casts the result of GetManufacturingOrderUdo to IManufacturingOrder in both the closing branch and the finishing branch. These casts exist because the helpers probably declare a more general return type than the objects they actually create. Every caller has to repeat knowledge that the helper already has.

I'd rather tighten the return types at the source than keep casting, or add typed wrapper helpers next to the loose ones. So the query manager's execute methods should return CTRecordset, and GetManufacturingOrderUdo should return IManufacturingOrder. Once that holds, the casts here are redundant and I can drop them. The recordset variables and the using block keep working with no other edits. Switching the locals to var would also be possible, but the explicit IManufacturingOrder declaration reads better and I'll keep it. The using block still needs CTRecordset to be disposable, so I'll check that the new declared type still implements IDisposable. It should, given that the cast to it already compiles inside a using.

The signature changes live in other files. Every other caller of those QueryManager methods and of GetManufacturingOrderUdo needs a look. Existing casts there become harmless no-ops, but any caller that relied on the broader type, for example to assign it to a differently typed variable, or any override or interface implementation of those methods, has to match the narrower signature. If something returns a different recordset implementation through the same method, narrowing would break it, so I need to confirm that CTRecordset is the only concrete result.

There is no behavioural change to test beyond compilation. A regression check should still confirm three things. Closing selected orders updates the right rows through GetConcreteManufacturingOrderEx on a sorted grid. Setting ManufacturingOrderStatus.Finished still works when no PDC tasks were done. The BOM code lookups by item code and by revision return the same Code value as before.